Size limits and lengths in the text-editing code are written as bare numbers: 32 for a replica id, 256 for the delete cap, 16 for a session. The same figures also appear in the parted-text layer and elsewhere in the codebase. If one of these values changes, every copy has to be found by hand, and a missed one leaves two layers enforcing different rules. The aim is for each limit to be defined once, named, and shared by every check that enforces it. Behaviour should stay exactly the same.

TextDocument checks replica lengths against a literal 32 in three places: the constructor's baseReplica, each alias when a structure is loaded, and the authorReplica in Apply. The convenience overload DeleteHandles passes 256 as the default maxRuns. PartedText does the same kind of thing. It compares authorReplica to 32, computes the remaining delete budget from 256, allocates its InternalSession as new byte[16], and caps early deletes at 100_000. These figures only match each other by convention. If the replica length or the delete cap ever changes, these checks could drift apart.

I'll point each check at a named constant on the type that owns the concept. TextRef.ReplicaLength covers the replica id length, TextEdit.MaxDeletes covers the delete cap, TextEdit.SessionLength covers the session size, and TextDocument.MaxEarlyDeletes covers the early-delete cap. I'm not making a shared constants file, because each limit belongs with the type whose validity it defines. I'm also not introducing configurable parameters, because this is a pure refactor. The "32 bytes" wording in the exception message stays as text. Some other literals, such as the 65536 alias length bound, I leave alone for now. The same sweep covers other areas as well: RoomEvent's description, file, role-id, member-key and ownership bounds, the sealed-item cap in RoomMessages, and XWing key lengths. Worktree is one case worth a look. It compared hash lengths against MaxDepth, which only matched by coincidence, so those checks should use SHA256.HashSizeInBytes.

While I'm here, I'll tidy two small things. In the key comparison, ka2 and kb2 are unclear names, so I'll rename them to aKeyed and bKeyed. In PartedText, the redundant `replica` alias of authorReplica goes. Neither rename changes logic.

The values must be identical to the old literals. ReplicaLength has to be 32, MaxDeletes 256, SessionLength 16 and MaxEarlyDeletes 100_000. Otherwise this silently becomes a behaviour change. Tests should pin these down. Apply should reject a 31-byte or 33-byte author replica and accept a 32-byte one. The constructor should throw on a wrong-length base replica. Structure loading should return null for an alias with a bad replica length. DeleteHandles without a cap should stop at the same number of runs as the explicit overload called with TextEdit.MaxDeletes. A small assertion on each constant's value would also catch a later accidental edit.